The speed monitor function that has only an upper limit gives back wrong values when its upper limit and hysteresis are read, if the scalar source has a non-zero offset. Writing then reading a value should return the same value. Today the offset stays in the result, so the configured speed threshold shows up shifted. The read should give back what was written for any source offset.

The write side stores the upper limit and hysteresis with ConvertToInt(value, 1.0 / Scale, Offset). So the raw integer carries both the inverse scale and the source offset. ReadFromContainer only multiplies Upperlimitvalue and Upperhysteresisvalue by Scale and never takes the offset back out. That means a round trip is only exact when Offset is zero. The comment above the write already says the two conversions must stay inverse, but it names only the scale. The fix is to subtract the offset from the raw value before multiplying by Scale, for both limitB and hysteresis, and to update that comment to name the offset as well. The related function that also reads a lower limit needs the same correction for limitA, limitB and hysteresis. I would not drop the offset from the write side instead, because the raw value is what the device holds, and the write is probably correct. The fixed returns stay as they are: limitA is 0.0 and alarmDelay is 0.

Hysteresis is written with the offset too, so it has to lose the offset on read like the limit does, even though a hysteresis is a width. The test helper builds raw values as value / 0.5 + 100. The new case for FunctionGreaterThan should pass Raw(3600) and Raw(30) with the lower fields at int.MinValue and 0, and expect 0, 3600 and 30 back. A matching case for FunctionWindowInside covers the two-limit reader.